Two audio-settings tests make claims that do not hold together. The settings test expects the music selector to show 90% after one step down, yet expects the saved config to hold MusicVolume 0.6. So screen and saved file disagree, and the test cannot catch a real mismatch. The mute test turns music back on and quits before its final check, so it never confirms that the muted state holds on a later screen. Both tests should check that what the player sees matches what is saved and what persists.

The mute test presses LB and RB and confirms that both buttons show their Off variants and that the config has SoundVolume and MusicVolume at 0. It then presses RB again, takes a screen, quits, and checks twice that music is back on. The scenario of interest is the muted state itself, and that detour replaces it with a toggle-back. I will drop the second toggle and the quit. The follow-up Play with just "screen" should still show ButtonSoundOff and ButtonMusicOff, so the test pins that both mutes survive into the next screen of the same run.

The settings test steps audio down twice to 80% and moves down to music. It steps music once to 90%, moves down, and turns vibration off. Its config assertion expects 0.8 for sound, which matches, but 0.6 for music, which matches nothing on screen. A test that accepts 90% displayed and 0.6 saved would also pass if the save path wrote a wrong value. I will step music down five times so the selector reads 50%. The saved General line should then read MusicVolume "0.5" next to SoundVolume "0.8" and VibrationEnabled "false". Taking several steps also checks that repeated presses accumulate, not just a single one.

I am only touching the test file and not changing any game code. If the new assertions fail, the display and save paths probably need a look, not a loosening of the expectations. The first screenshot's checks (audio at 100%, vibration ON) and the return to MainMenuSection after B stay unchanged.